Tests that flip global save state, such as the new-game flag or the Steam cloud save store, each have to undo it themselves in try/finally blocks. If one forgets, the change leaks into later tests. A fresh start of the game in tests should clear this state on its own, as a new program run does.

Right now the restart-game test in MenuTests wraps its body in try/finally only to set SaveGame.IsNewGame back to false. The Steam cloud test in SaveTests does the same to put the file save store back with SetSaveGameType. That cleanup is repeated per test, and any new test that touches these globals has to remember it. GameRun.NewStart already resets other process-wide state, such as the engine, Globals, the translator and the GUI counters, to match a new program. The save store and the new-game flag belong with them.

So I make NewStart set the file save store and clear IsNewGame, and I update its doc comment to name the save store. Then I drop both try/finally blocks and keep the test bodies unchanged. This is only sound if every test goes through NewStart before it runs, which still needs a check. The existing tests should show it: a test after the cloud test should see the file store, and IsNewGame should start false.